In the entity import code, the local predicates used to filter child collections before they are registered have misleading, inconsistent names such as conditionCondition, channelElementElementsSelector and isVariantEntity. Give them one clear, uniform name that says what they do, so readers stop misreading the intent. Behaviour must stay the same.

In the ViewGroup import code, the predicate applied to entity.ViewGroupProjectGroups is called conditionCondition. It always returns true, so every project group passes, and according to the surrounding comment only IgnoreChildByExport filters the collection. Other import readers do the same job under other names: channelElementElementsSelector for the DatabaseUser children and isVariantEntity for the Project children. The name isVariantEntity in particular suggests a check on variants that never happens. Nothing is broken. The names just hide what the code does.

I am renaming each of these locals to childFilter. It is a purely local rename, so no other code depends on the name. I am keeping the lambdas and the return values as they are. The one for PersonalAccessTokens returns false on purpose, and its comment explains why, so that stays. I am not inlining the lambdas into Where, because keeping a named local leaves a place for the existing comments. There is no behaviour change, so at most an existing import test should show the same set of registered children as before.